The converter cannot turn TextArt plug-in objects into TextArt objects in the converted document. They should convert the same way rich text does: keep the frame settings, convert the object's own font through the usual font-conversion path, and take the text from the data source. When the outline colour differs from the fill colour, a warning should say that the outline colour is not kept. For this to work, the shared font-conversion code has to keep compiling and resolving the right document types while the project's namespaces are being reorganised.

This font-conversion class lives in namespace LvConverter. Its methods ConvertFont, DoNativePrinterFontConversion, SetDefaultFontOnNativeConversion, DoExtendedPrinterFontConversion, CalculateWidthRatioForVectorFont and ProcessTrueTypeFont all take the document font as `Converter.Font`. C# resolves `Converter` by looking in the enclosing namespace first. As the project is reorganised (other files now pull in LvObjects, LvConstants and LvLabel through `using static LvConverter.…`), something named Converter is probably reachable from inside LvConverter. That would capture the name and break or misbind these signatures.

I qualify every such reference as `global::Converter.Font`, which forces the lookup to the root Converter namespace no matter what sits under LvConverter. I considered a per-file alias such as a font alias, but it renames the type in every signature. The other files in this reorganisation already use `global::` for Barcode, Code1D and UldPrinter, and matching them keeps the codebase consistent. I also add `using String = System.String;` next to `using Converter;`. A type named String brought in by that namespace import would probably make `String` ambiguous, and a file-level alias takes precedence over namespace imports. I keep it on the same line as the other files do.

Only name binding changes here, so the conversion logic should behave as before: errors are still reported rather than thrown, and the same defaults are set. The new TextArt converter calls `ConvertFont(ref UldPlugin.Font)` on its own freshly created font. That only compiles if `Font` on the plug-in object is a field, which I still need to check. A test should build a TextArt object with known font name, height, width and style, and check that the resulting font matches what a text object with the same settings gets. It should also confirm that existing text and barcode font conversions are unchanged.